In the instrument edit panel, the record type and instrument type pickers do not work yet. Clicking either one only reports that picking is not available. Users need to pick a record type or an instrument type for the current instrument from the types the database knows, with the instrument's present type already ticked. The choice should be saved to the instrument and shown straight away, so users no longer have to type or fix these values some other way.

Today ShowRecordTypes and ShowInstrumentTypes on InstrumentEditViewModel throw NotSupportedException, and a comment notes that the pick lists, the master lookup and the parties/properties sheet are not written yet. The two pickers are the same job applied to different data: each offers a set of names from the database context (RecordTypes or InstrumentTypes), pre-ticks the instrument's current value, and writes back one choice. I'd rather not write that twice, so I'll add a private PickType helper. It takes a title, the names, a getter and a setter, and both public methods become one-liners. The list itself goes through ISelectItemsService, fetched with GetService and called single-select. The view model stays free of WinForms, and the view side provides the checked-list dialog.

Edge cases: if there is no CurrentInstrument, do nothing. If ApplicationModelContext.DatabaseContext is null, names comes through as null and an empty list is shown rather than the code crashing. If the service is missing, if the user cancels (null), or if nothing is ticked (empty list), leave the instrument untouched. Otherwise set the first picked name and raise PropertyChanged for CurrentInstrument so the panel refreshes. The comment shrinks so it only mentions the master lookup and the parties sheet. The service still needs registering on the view. Tests should cover that cancel and an empty selection do not change the type, that picking one name sets it, and that the current type arrives as the pre-selected item.